The code that packs a sync message ID together with machine-gun shot flags into one byte, and the code that unpacks it, each spell out the flag bit values by hand: a literal 16 in one place and shift expressions in others. Nothing ties the "IDs must be below 16" limit to the first flag bit, and nothing forces the packing and unpacking sides to use the same bits. I want each flag bit defined once and used by both sides, so the two cannot drift apart. The wire format must stay exactly as it is.

Today the packing routine casts the message ID to a byte. If that byte is 16 or more, it breaks into the debugger and returns the byte without flags. For a Sync message it then adds 1 << 4, 1 << 5 and 1 << 6 for the three entries of LocalMGshotsMostRecentFirst. The second and third entries are flagged only when FrameBetweenSyncPackets reaches 2 or 3; otherwise they are cleared. The unpacking routine strips bits 6, 5 and 4 in that order by comparing against the same shifts and subtracting them. The guard's 16 is really "the first flag bit", but it is written as a separate literal.

I'll use three named constants, IDbitMG0, IDbitMG1 and IDbitMG2, everywhere those values appear now. That covers the ID range guard, the three additions in packing and the three compare-and-subtract pairs in unpacking. Using IDbitMG0 as the guard states the real rule: an ID must fit below the lowest flag bit. I'm keeping the additive, highest-first logic as it is rather than switching to bitwise masks. The comment about bit 7 depends on the subtract-from-the-top order, and changing the arithmetic is a separate question from naming the bits.

The constants have to be defined in this file with the values 16, 32 and 64, or I need to confirm they already exist there. Their type matters a little. As compile-time constants in byte range, they work with the compound byte assignments and with input -= IDbitMG2, so the explicit (byte) casts are no longer needed. If they are not constants, those lines need a look. The clearing of stale shots when FrameBetweenSyncPackets is below 2 or 3 stays as it is.

Behaviour should stay identical, so a test should pin down the round trip. For a Sync ID with every combination of the three shot slots set, unpacking what packing produces should give back Sync and the matching firingMG flags. This assumes the frame interval allows slots 1 and 2. A second case: an ID of 16 or more should come back from packing unchanged. A third: a byte built directly from a small ID plus each single flag value should unpack to that ID with only that flag set.